The startup tests only check that the program executable exists in the build output. That proves nothing about whether the program actually comes up. I want tests that start the framework the way the real start does and check what the user would see. The main window should get its File menu with New, Save, Close and Exit in that order. The Updates, Candidate and Options menus should appear, along with the Updates and Candidate pads. The language files should also resolve known text keys to English, and an unknown key should come back unchanged. Broken add-in or language loading should fail a test.

Right now StartupTests has one fact, BinHoldsTheProgram. It only asserts that velvaVio.exe sits in TestEnv.BinDir. A build could ship a program whose add-ins never load, or whose language lookups fail, and this test would still pass. I want to exercise the same path Main takes. That means creating a calreNia workspace and assigning it to calreNiaSingleton.WorkSpace, then having PortalAddingManager.Manager read and build the add-ins, then calling PrepareToShow. After that I can inspect MainMenuStrip and Pads.

The framework finds its language folder, add-ins and settings relative to the process's base folder and name. Inside the test runner, those point at the runner rather than the program. Copying files into the runner's folder, or adding path overrides to the product, would both be worse. Instead I'll run the probe inside a separate AppDomain whose ApplicationBase is the bin folder, whose config file is velvaVio.exe.config and whose name is velvaVio.exe. A small ProgramDomain helper creates that domain and unloads it on Dispose. The probe is a MarshalByRefObject, so its methods run inside that domain and return only string arrays back across. Each test gets a fresh domain, so singletons like the workspace and the loaded services don't leak between tests.

The probe flattens the menus into strings of the form "Top" and "Top/Item", and pads into "pad:Title". The cast in the foreach over MainMenuStrip.Items assumes every top-level item is a ToolStripMenuItem; I think that holds, but I should check. For the File menu I'll filter on entries starting with "File" and compare them as an exact ordered array. The order of New, Save, Close and Exit matters, and so do extra entries. For the other menus and the pads a Contains check is enough, because those add-ins may grow. The workspace is disposed before returning.

The language test asks oXMultiLang.Language for STR_File, STR_Izlez_Potvrda and an unknown key. It expects "File", the exit-confirmation sentence, and the unknown key echoed back. This pins down both the lookup and the fallback. Afterwards it unloads services through oXServices.Services.UnloadServices so the domain can be torn down cleanly.